The handler for audio buffers from mMultieRecordUnfined is still named mSimpleRecord_AudioBuffReceived, as if it handled a simple recorder. That name misleads anyone reading or debugging the audio path. It should be named after the source it handles, and the audio event behaviour should stay the same.

The constructor builds mMultieRecordUnfined and subscribes its AudioBuffReceived event to a method named mSimpleRecord_AudioBuffReceived. Its MicidsChanged event already goes to mMultieRecordUnfined_MicidsChanged, so only the audio handler breaks the source-plus-event naming. The handler maps the device id to a channel by its position in mDeviceIndexs and drops devices that are not listed. Anyone tracing audio would probably go looking for a simple-record source that this class does not use.

I rename the method to mMultieRecordUnfined_AudioBuffReceived and update the one subscription in the same step, leaving the body untouched. The method is private, but I still need to search the project for other references, such as reflection or designer wiring, before relying on the compiler alone. I am making the same readability fix elsewhere, for example renaming the AudioEventArgs local lp to audioEvent. No behaviour changes, so a successful build and the existing audio routing tests should be enough.